On the entry tab of the processor manager tool, the event search row counts a job's event searches of every document kind. Deferring that row only moves the CT-e searches, and so does putting deferred ones back to pending or aborting them. NF-e and CT-e OS event searches stay where they are even though the count included them. Each action should move exactly what the row counts.

Today, when chkEventSearch is checked, the defer handler calls ChangeProcessStatusByProcessorType with the single processor ProcessorEnum.EntrySearchEventsCTe and the count from txtCountEventSearch. The count shown beside that checkbox probably covers every event search kind, so the user asks to defer N items and only the CT-e ones move. The deferred side has the same mismatch in both the "back to not processed" path and the abort path under chkEventSearchDef. The service already has an overload that takes a list of processors, and the integrate-reject row uses it. I will pass EntrySearchEventsNFe, EntrySearchEventsCTe and EntrySearchEventsCTeOS as a list in all three places instead of adding a new processor type or another service call.

The test should create a job that has only NF-e event searches (kind 109) pending. It should check that the pending count reads 2, defer the row, and assert that both rows become deferred. Then, for both the cancel-defer action and the abort action, it should assert that both rows reach the expected status.